At startup the app loads its settings and checks for updates, but it never starts the device notification layer. Devices therefore go undetected. If the device library is missing or cannot load, the user should be offered a download of it, and the app should not crash.

Right now `Initialize` sets `StoredData.CurrentSaver`, subscribes to updates and queues the update check on a pool thread. Nothing starts `MainPresenter.Instance`, so device notifications never begin. I want to start it right after the settings and update subscription, and inside a try/catch. Starting it loads the native device library, and that can fail with `DllNotFoundException`, `BadImageFormatException` or a `TypeInitializationException` wrapping them. I log every failure through `Logger.Log` with an `ExceptionProperties` entry. Only those three load-failure types lead to offering the `DownloadItunes` window. Any other exception is logged and startup goes on.

I don't show that window directly from here. The main window's dialog loop runs later, and a modal `ShowDialog` disables windows that are already open. So I queue `Show()` through `Application.Current.Dispatcher.BeginInvoke` at Normal priority. A test should check three things: a missing DLL makes the window appear once the UI runs, an unrelated exception only logs, and the update check is still queued either way.